In the camera control script, SliderControl and StatisticsChange copy values from aa into the slider and label arrays using locals named like their types (_float, _string, _int). The names hide what the data is. They should be renamed to say what they hold, with behavior left exactly as it is.

SliderControl checks that aa.sliderValue is not null, copies it into a local, and loops an index from zero up to slider.Length-1. Each pass sets slider[i].sliderValue and mirrors that value into sliderName.fillAmount. StatisticsChange does the same with aa.statistics, writing labelValue and labelName.text. The only problem is naming: _float, _string and _int just repeat the type. I'm renaming them to values, texts and i. The camera and label animation scripts get the same treatment, so the project reads consistently.

This is a rename only. I'm leaving the loop bounds, the null checks and the way the arrays are indexed exactly as they are. The loops still assume the source arrays are at least as long as slider and statistics. Whether that always holds probably needs a separate look, but it is out of scope here. No test should be able to tell the difference: the sliders' fill amounts and the label texts should come out identical to before.